The event information popup can break when it finishes opening before the notice data has arrived from the server: it tries to display data it doesn't have yet. If the data arrives later, it never gets shown. The popup should display the notice whenever the data and the finished-open state both exist, whichever comes first.

Right now OnPopupOpenDone, on the first open (state not yet OPEN_DONE), casts m_notice_info to AbstractNotice, passes it to m_original.SetData, activates m_original and starts RepositionCoroutine. It never checks whether m_notice_info is set. The notice info is filled in by the server callback, which only caches it through ServerCache.AddNoticeInfo. So when the response is slower than the open animation, SetData receives null, and the real data that comes afterwards is never applied.

I'll move the set-data, activate and reposition steps into one private helper. OnPopupOpenDone calls it only when m_notice_info is not null. The callback, after caching, calls it when state is already OPEN_DONE. Whichever event comes second triggers the display, and it happens once. A test should cover both orders, data first and open first, and check that the notice appears in each case.